The line-based command runner in the headless host treats missing targets inconsistently. "tap" with an unknown name prints a message, but "tap" with no name at all fails on the missing word. "inspect" with an unknown name prints nothing, so a typo looks like an object with no public fields, and "inspect" with no name also fails. Both commands should report the same "nothing active named …" message whenever the target is missing or not found, and scripted sessions should keep going instead of stopping.

Today `Run` splits the line and each case handles its own argument. The "tap" case indexes `words[1]` directly, calls `GameObject.Find`, and prints "nothing active named" only when the lookup returns null, so an empty name fails before it reaches that check. The "inspect" case also indexes `words[1]` directly. When the lookup comes back null, it turns the result into an empty collection with `?.` and `?? []`, and the loop prints nothing. So the two commands that take an object name disagree about what a bad name means, and neither handles a missing one.

I will do the lookup once, before the switch, and only when there is a second word. If the command is "tap" or "inspect" and the lookup gives null, I print the shared message and return. I use `ElementAtOrDefault(1)`, so with no name the message just ends after "named". After that guard, both cases can use the found object directly, and "inspect" no longer needs the null-conditional. Other commands that carry a second word will also trigger a lookup they ignore. That is probably harmless, but it is worth keeping in mind.

Separately, the quit flag on `Engine` is becoming `HasQuit`, so the read loop and the "wait" loop need to switch to that name. Tests should cover "tap" and "inspect" with no name, and with a name that matches nothing. Each should print the message, not advance a frame, and not throw. "tap NAME 3" should still run three frames.